The play-test harness has no scene for the translucent subsurface scattering demo, so its behaviour has no test coverage. Loading "Demo" today throws an ArgumentException ("There is no scene Demo"). We need a "Demo" scene that builds a small setup: two models, four coloured lights, and a main camera that renders the models' thickness. Tests can then click the demo's GUI buttons and check the shader it chooses, the global keywords it sets, the per-frame light uniforms, and how the thickness camera behaves.

The scene loader is a switch on the level name. It knows DanceOffLevel1 and a few others, and any other name reaches the default branch and throws. The demo tests call Load("Demo") and then look up the Demo and ThicknessMap components, so I need a new case that dispatches to a builder. That builder uses the existing helpers, Many<T>, Add<T> and View. The tests read Renderer.material on the render objects, on the lights, and on the thickness objects, so every model and light gets its own Standard material. I colour the four lights red, green, blue and white so that the per-index colour check in the light-uniform test compares distinct values. I spread their positions along x with 2*i−3 so each light's position is distinct too.

The camera has to be tagged MainCamera, because the ThicknessMap test expects the hidden "TSS Camera" to be parented under Camera.main. I give m_ThicknessObjs the two models plus a bare "Floor" GameObject with no renderer. That covers the edge case where a listed object has no renderer: the test's Material helper already tolerates it through ?., and ThicknessMap probably needs to skip such an object when it swaps materials and restores them. That code still needs checking. The Demo component gets the model GameObjects as m_RenderObjs and the lights as m_LightSources. I build these with Select rather than a second set of objects, so both components act on the same renderers.

For the typed caption I add two views. One lists the distinct shader names across the models, which shows the light-type switch. The other lists which of the four TSS_POINT_LIGHT_n keywords and TSS_BUMP are enabled globally. The tests should pin down that the shaders switch together, that only the chosen light-count keyword is on, that bump toggles, that the uniforms track a moved light, and that the original materials come back after rendering.